The "video driver is old" cutoff of 365 days is typed out separately in several places. These include the diagnosis causes, the health warning, the drivers panel and the phone bridge. Other fixed limits are repeated the same way. They should live in one place so that all the features agree and a future tweak cannot leave them out of step.

Today the cause list decides that the video driver is stale with `e.VideoDias > 365`. The same literal comparison appears in the health-warning code, in the drivers panel that draws the yellow border, and in the bridge that reports "velho" to the phone. All four have to agree, or the app will flag a driver in one screen and call it fine in another. The fix is to give `Drivers` a single named threshold and compare against it everywhere. The comparison stays strictly greater-than, so a driver exactly 365 days old is still not flagged. The months shown in the title are still `VideoDias / 30`.

While I'm at it, the bridge also hardcodes the fan minimum and safety limit and the quarantine days, and the warning code hardcodes the 7-day warning interval. These get the same treatment: named values on `ControleVentoinha`, `Quarentena`, and a constant used inside the warning's week check. The values stay the same. A test should check that the cause list, the warning and the bridge "velho" flag all switch on at the same day count.